When the timestamp table is serialized into its "id=seconds" string, each stored seconds value is forced into a 32-bit integer before it is written. Values outside that range are written wrongly, so the table no longer reads back to the same times. Each value should be written in full so that a save followed by a load gives back the times that were stored.

The serializer loops over the keys of timeArray[t] and appends ",key=value" for each. The value is cast to int before ToString("0"). The stored value is probably wider than int, since the conversion back to a DateTime multiplies seconds by TimeSpan.TicksPerSecond. A value beyond int's range then wraps when it is written, and deserialize reads back a different time. If the stored type turns out to be floating point, the cast truncates, whereas ToString("0") rounds. I still need to check the declared element type to know which case applies. The fix is to drop the cast and format the value directly. Widening the cast to long would be a second choice, but it is redundant if the type is already long. The output format stays the same, and the leading comma is still stripped afterwards.

While I'm in this file, I also return the ParseExact result and the new DateTime(n) directly, without temporaries. That tidy changes no behavior. A test should serialize a value above int.MaxValue, read it back, and check that it matches. It should also confirm that small values such as the comment's example round-trip unchanged.